After signing out and resetting the game, the signed-out account's stored key is still kept. A later sign-in with a wrong password should be refused with the login error and stay on the mode-selection scene. The reset should fully forget the previous account.

Right now the login test fakes a sign-out by clearing IsGuest in PlayerPrefs and restarting. It never goes through the real logout and reset path, so it cannot catch what that path leaves behind. The reset branch in DestroyGameObject clears OpponentConfig, CoinsEarned, OpponentUserId and playerFBID. It does not clear APIKey, either in PlayerPrefs or on gameManagerRef. The sign-in flow probably trusts a key that is already present. If so, the old account's key still counts after a reset, and a wrong password may not be refused.

I'll blank APIKey in both places. Clearing only PlayerPrefs would leave the copy in memory on gameManagerRef alive for the rest of the session. Whatever other code reads APIKey still needs a look.

The test should drive the real flow. It sends logoutFromGame to BaseFloor and resetTheGame to ResetGame(Clone), then waits. After that it signs in as kim@gym with a wrong password. It then checks that LoginError(Clone) appears and that the loaded level is still ModeSelectionScene1.